Several source files import namespaces they no longer use. Among them are SpineDataBank, MobAppBLL, SpineUserSetup, SpineIncrement, SpineTMS, SpineShiftMgmt and DateTimePickerExample. These imports add noise, hide the real dependencies, and may tie the build to assemblies the code doesn't need. Only the imports actually used should remain.

This file in the TelneVia namespace opens with a long block of using directives. Some of them pull in SpineDataBank, MobAppBLL, SpineUserSetup, SpineIncrement, SpineTMS, SpineShiftMgmt and DateTimePickerExample, which are probably leftovers from code that has since moved or been deleted. I plan to drop only those seven. HRLeave, HRUserSetup, SpineDBCommon, System.Linq, Microsoft.VisualBasic and the other imports stay as they are. Deleting directives changes no behaviour, but I still need to confirm that no type, extension method or attribute in the file resolves through one of them. If one does, that directive stays or the reference gets qualified.

The same cleanup applies elsewhere. Another WinForms file still imports SpineUserSetup alongside SpineWorkFlow and SpineCommon, and that import should go too. Once every file is clean, the project references to these assemblies may be removable, but I'll check that separately. Name ambiguities can also shift when a namespace disappears, so a clean build with no new errors is the real test.